Creating and disposing remoting proxies from several threads at once can corrupt the shared Providers registry. A proxy may then go missing or fail to be removed, and the IPC channel may close at the wrong time. Registration and removal should stay consistent under concurrent use.

Today this proxy's constructor calls Providers.Add(this) inside a try/catch that logs and swallows failures. Its Cleanup calls Providers.Remove(this) in a try, with base.Cleanup in the finally. The Providers getter takes ServiceRemotingProxy.lockObject, but only while it returns the list. The Add and Remove then run on a plain List with no lock held, so two threads can interleave and corrupt it. Making the getter hand out a copy would not help, because the mutation has to hit the real list.

I'll wrap each Add and Remove in a lock on the same lockObject, which means lockObject has to become protected in the base class. Monitor locks are reentrant, so taking the lock again inside the getter is fine. The base Cleanup should also hold that lock around its Count == 0 check and the channel close. Then a proxy that registers between our Remove and base.Cleanup is seen before the channel is torn down.

The other proxy subclasses need the same treatment. PushAppRemotingProxy keeps its own list and lock, so it needs the equivalent change separately. I still need to confirm lockObject is initialized before any lock uses it.

A test should construct and dispose many proxies in parallel. It should check that no exception escapes and that the registry ends empty with the channel closed.